The form setup code in our dialogs is bloated. ProgressForm nests two panels with padding and sets many window properties just to show a message above a progress bar. I want the layouts cut down to the minimum so they are easier to read and maintain.

ProgressForm's constructor builds a padded mainPanel holding a progressPanel that wraps the ProgressBar, with a top-docked messageLabel. It also sets FormBorderStyle, StartPosition, ControlBox and ShowInTaskbar. Other forms are being trimmed in the same way, and PathSelectionForm drops its Row helper and nested panels, while AboutForm still calls Row. For this form, two docked controls are enough. I dock the ProgressBar to the bottom, fill the rest with messageLabel, and shrink ClientSize to 360 by 60. I keep the fields assigned inline so any code that updates progressBar or messageLabel still works.

The form now uses WinForms defaults for border style, start position, control box and taskbar visibility. I still need to check how callers show it, because the user can probably close it while work runs now. I also need to remove the progressPanel and mainPanel field declarations, since they are no longer assigned. A test should confirm the message text and that the bar sits below it.